The chat page imports several namespaces it does not use (repository, API services, notifications, settings and the home view models), which clutters it and ties it to code it does not need. It also has no simple way to get a built outgoing message cell from its template.

ChatPage builds each outgoing message cell through CreateOutgoingMessageTemplate. Each cell binds to an item exposing Message, Time, ContentType and WallPublicationId. Getting a usable cell means calling CreateContent on that template wherever it is needed. I want one small private helper that does this, so the template stays defined in a single place and every caller gets the same content. CreateContent returns object, and the template could produce a cell or a plain view, so the helper keeps object as its return type rather than guessing a narrower one.

The usings for performance.Repository, Services.API, Services.Notification, Services.Settings and ViewModels.Home look like leftovers. The new view models are being placed directly in performance.ViewModels, so the Home sub-namespace is probably no longer needed here. Before dropping those usings I still need to check the rest of the file for any type that comes from them, and confirm the page builds with only Helpers, Models, ViewModels and the Xamarin.Forms namespaces. A test should confirm that the helper's content carries those four bindings.